On the phototherapy calculator screens, opening the age, number or gestation picker dialog more than once means a single OK from the dialog redraws the graph several times, once per earlier opening. Each result from a dialog should update the page exactly once, no matter how often the dialog has been opened or cancelled.

Today each method that shows a picker dialog subscribes HandleUpdateFinished to the fragment's static UpdateFinished event. Because the event is static and nothing ever unsubscribes, every opening adds another copy of the handler. After the dialog has been opened, cancelled and opened again, one positive result calls HandleUpdateFinished twice and the graph is drawn twice. The screen also stays subscribed after it is destroyed, so a dead screen can still receive results. I unsubscribe the handler just before subscribing it in every dialog-opening method. Removing a handler that was never added is harmless, so the first opening behaves the same. I prefer this to tracking a flag or making the events per-instance, because it is the smallest change. Both screen classes need this, covering the number picker, the age calculator and, where it is used, the selection list. I also override OnDestroy to leave each event.

The test sets up the AAP calculator and counts one more than the number of times "Graph Width" is written to the console during one open-and-confirm sequence. It then checks that a cancel followed by a second open and confirm writes it the same number of times.